The worksheet accessor that returns the owning workbook's sheet collection is called `method_2`, and the one that returns the page-layout zoom factors is called `method_43`. Neither name tells a reader what comes back, so every call site in the layout, formula-dependency and formatting code has to be traced to its definition before it can be understood or reviewed. These accessors should have descriptive names that say they return the worksheets and the zoom factors, used consistently at every caller. Behaviour must not change. The only point is that this code becomes readable and easier to maintain.

The formula pool's cross-sheet bookkeeping reaches the other sheets through `this.formulaList.worksheet.method_2()`. It uses the result in several places: indexing it by `sheetIndex` to file a cell reference in another sheet's `rowMap`, calling `GetOrAdd` on another sheet's `rangeMap`, seeding `DependentCollector` and `DirtyMarker`, and the two `Release` overrides that keep a `WorksheetCollection sheets` local. Only that local's type and the way the result is indexed by sheet show that it returns the workbook's worksheets. The name itself says nothing. The same holds for `method_43()[0]`, which the width conversion code reads as a zoom factor only when the view type is `PageLayoutView`.

The cause is purely naming. The accessors do the right thing, but their names carry no meaning. The readable fix is to rename them where they are defined, to `GetWorksheets` and `GetZoomFactors`, and to update every caller. I could add descriptive wrappers and leave the old names in place, but two names for the same accessor just moves the confusion around. I could also inline a field access at each call site, but that couples the formula pool and the row-height provider to the worksheet's internals. A straight rename keeps each call the same shape, one method call on the worksheet, so no argument or indexing changes.

The edge cases are about keeping behaviour identical. The cross-sheet branches still index the collection by `sheetIndex`, and they still build keys from the owning sheet's `Index`, so visitors resolve back to the right formula. The reverse loops in `Release` are left alone. The zoom lookup still takes element 0 and still falls back to 1.0 outside page-layout view. Because the methods are internal and probably not reached by reflection or by string, a compile-time rename should catch every reference. I still need to check that no other code names them dynamically, and that no subclass overrides them under the old names.

Other files must change together with this one. `RowHeightProvider` gets its `worksheets` field through `cells.GetWorksheet().method_2()`. The token formatting helpers call both accessors, in the pixel conversion and in `WidthToViewPixels`. The declarations on the worksheet type need renaming too, and so does any remaining caller the compiler reports. I will go through every error rather than leave a forwarding alias.

Since nothing functional moves, the existing tests should pass unchanged, and that is the real check. If I add anything, it should pin the behaviour the renamed calls feed. A formula on one sheet that references a cell on another sheet should still appear in that sheet's `CollectDependents` result, and it should still be marked dirty through `MarkDirty`. Releasing it should remove its entries from the other sheet's row and range maps. A width conversion in page-layout view at zoom 1.5 should still scale as it does now.